The global charges screens do nothing at the moment. Every call into the business layer for them fails because the methods behind them are unimplemented. That covers listing a client's charges, saving a charge rate, loading the charge master grid and loading the per-client update grid. Users need to see the charges set for one client, or for every client when no client code is given, with each charge's name. They also need to add, change and delete a client's rate for a charge, and to see every charge in the master alongside the client's rate, shown empty where no rate is set.

Today the four methods of this class are stubs. GetGlobalChargesDetails sets its out parameters to defaults and throws NotImplementedException, and GetGlobalChargesUpdate, getChargesMasterGrid and getChargesUpdateGrid simply throw. Each carries a TODO naming the service method it should mirror. The other master classes are being filled in the same way, using helpers from the base class: GetDataTable, Param, PagedLoad, ToZipFile, RoleButtons and SaveByAction. I'll use those too, so paging, role buttons and the save messages behave as they do on the other screens.

For the details list, I'll select clientcode, chargecode and rate from globalcharges, left joined to chargemaster so chargename is filled in, and restricted to the user's firm number. A single query covers both the one-client and all-clients cases with the test coalesce(:client, '') in ('', g.clientcode). A null or empty code matches every row, and any other code matches only that client, so I don't need to build the SQL text in two branches. The left join keeps a charge whose master row is missing and shows a null name rather than dropping the row. RoleButtons gets tcOptionType, falling back to "Global Charges" when it is null.

The update grid turns the join around. It starts from chargemaster and left joins globalcharges on charge code, firm and client, so every master charge appears once and rate is null where the client has none. The firm and client filters have to go in the join condition, not in a where clause, or the unset charges would disappear. The master grid is a plain ordered select of chargecode, chargename and chargetype. The save uses SaveByAction with insert (on conflict do nothing), update and delete statements, all keyed on firm, client and charge. The message label is built from the charge code and client code of the getglobalcharges parameter. Once these are in, the System and System.Collections.Generic usings are no longer needed.

Tests should cover these cases:
- An empty client code lists all clients' charges, and a given code lists only that client's charges.
- Paging with RecordNum and AllRecords sets count correctly.
- The update grid returns one row per master charge, with null rates for charges the client lacks, and leaves out other firms' rates.
- Adding an existing charge does not fail.
- Update and delete touch only the named firm, client and charge.